Game-tuning numbers are hardcoded as bare literals across the codebase. In the car/road movement script, the track radius of 250 appears in every position calculation (start point, reset, both straights, both arcs, for both directions and for the oval and circle tracks), and the car model scale of 0.66 is buried in setup. Ad, rating-prompt and deal timings and the center cell height are scattered the same way. Changing the track size or car size today means hunting down dozens of literals and hoping none is missed. I want these values defined once so tuning is a single edit and stays consistent.

Right now the movement script places the car and the two markers (fromSp and ToMarker) at localPosition (-250, 0, 0) in several places: when clearing state, right after Reset() during level setup, and inside Reset() for the script's own gameObject. The per-frame placement code then maps the distance travelled, sub, to a point on a stadium-shaped track. That track has straights at x = -250 and x = 250 of length centerHeight in each direction, and two semicircles of radius 250 parameterised by tt or y running over 0..π with span TB. Every one of those branches, for both the clockwise and counter-clockwise directions and for the circle-only track when sub is below TB or TB*2, uses the literal 250 inline. The car model's localScale is a hardcoded 0.66 on all three axes.

The problem is maintainability rather than behaviour. The radius isn't one number in the code. It's about thirty copies of it, positive and negative, inside Cos/Sin products and straight-segment x coordinates. If someone edits the radius on one arc but misses the matching straight, the car jumps sideways where the segments meet, and nothing flags it at compile time. The same is true elsewhere. The level-speed formula hardcodes 60 as the center cell height. The ad, rate and deal logic hardcode their remote-config fallbacks (90 seconds, level 4, 10, 3, 6, 10).

I'll put these in a single static GameConfig class and reference ROAD_RADIUS, BASE_CAR_SIZE, CENTER_CELL_HEIGHT and the ad/rate/deal defaults from their call sites. I thought about a serialized field on this MonoBehaviour, since that is the usual Unity way to make something tweakable. But the radius also has to agree with how the road art is built, and the speed formula in another class depends on related geometry, so one project-wide definition fits better than per-instance inspector values that could drift apart. I'm keeping the change purely mechanical: every -250 becomes -GameConfig.ROAD_RADIUS and every 250 becomes GameConfig.ROAD_RADIUS, with signs and the surrounding arithmetic untouched, so the output stays identical as long as the constant is 250 and 0.66f.

Sign handling is where I need to be careful. Expressions like -250 * Mathf.Cos(tt) turn into -GameConfig.ROAD_RADIUS * Mathf.Cos(tt). That evaluates the same way as long as the constant is numeric, and if it's a float nothing changes type-wise, because these values end up in a Vector3 anyway. The comments that mention (0, centerHeight + 250) and "x = 250 back to x = -250" will still describe the default, so I'll leave them. The constant has to be a compile-time const or static readonly number that can't be reassigned at runtime.

Other code to check: 1570.7964 in the speed formula is π·500, which is 2π times a radius of 250, so it silently depends on ROAD_RADIUS. I'm not deriving it here. It stays a literal, and that coupling needs a note or a follow-up, because changing the radius alone would desync speed from arc length. TB is probably derived from the same geometry too, so it needs a look. The road prefab art will also have to match any new radius.

For tests, I'd pin down that placement for a handful of sub values gives the same positions and euler angles as before. The values to check are the start, mid-arc where tt = π/2, the far straight, the lower arc, and the clamp at sub ≥ TB*2 on the circle track, in both directions. I'd also check the car's localScale equals BASE_CAR_SIZE on each axis, and that the speed formula for center_num 2 and speed 1 still gives 1810.7964.